The world-space GUI label has two problems. With onlyInEditor turned on, it never shows, even in the editor, so the option does nothing useful. It also creates a new background texture on every draw and never frees it, so memory leaks every frame it is visible. The label should appear in the editor when the flag is set, and redraws should not pile up textures.

Right now Draw returns at once whenever onlyInEditor is true. That makes the flag hide the label everywhere instead of limiting it to the editor. The intent is to skip drawing only outside the editor, so the check becomes onlyInEditor combined with not Application.isEditor. The SelfDestroy start check is being fixed the same way, choosing OnEditorPlay or OnBuildPlay based on Application.isEditor.

For the leak, each call builds a fresh 2x2 texture with MakeTex and assigns it to style.normal.background. OnGUI can run several times per frame, so these add up quickly. Caching one texture and rebuilding it only when backgroundColor changes would be tidier. The smallest correct step is to keep the last texture in a field and Destroy it before making the new one. Destroy on a null reference should be fine the first time, though I'll confirm it doesn't warn. Tests should check that the label draws in the editor with the flag set, skips drawing otherwise, and that texture count stays flat across many draws.